Several test classes repeat the same three steps to re-enter the game after the fake server hands out items or warriors, so the client reloads them. One test class keeps a private helper for this. I want one shared way to do it so every test re-enters the same way.

Today, after `server.GiveItem`, the main-screen buttons test pushes byte 1, sends message 1-86 through `GSocket.SendMsg`, and then pumps until the bag holds the new item. The same steps appear in the active, formation and recruit tests. The items tests wrap them in a private static `Reenter`. Re-entering makes 001-073 list the role's warriors and bag again, so anything the server gave in the meantime shows up on the client. Because the sequence is copied, a fix to it would have to be made in every place.

I'm moving that helper into `TestGame` as a public static method next to `Pump` and `WinStage`. Every call site then uses it, and the private copy in the items tests goes away. Each caller keeps its own wait condition, so behaviour stays the same. In this file, the buff button check still waits for `GetBagItemTotalNum(5902) == 1` before using the item. The existing tests already cover this, so nothing new needs pinning down.